The object-to-value converters (ObjectToInt32, ObjectToInt64, ObjectToDouble, ObjectToBoolean, ObjectToString, ObjectToInvariantString, ObjectToDateTime, ObjectToTimeSpan, ObjectToBytesString) can only be called as static helpers. Callers have to write ObjectToConverters.ObjectToInt32(value, 0) everywhere, which is noisy at the many places that read loosely typed values from storage or bindings. I want to call them directly on the value, as in value.ObjectToInt32(0) or cell.ObjectToString(). Existing static calls must keep compiling and behaving exactly as they do now, null values included.

ObjectToConverters is a public static class full of static helpers that take an object? as their first parameter. They turn it into an int, long, double, bool, string, DateTime, TimeSpan or a formatted byte string, falling back to a default when the item is null or cannot be converted. The shorter overloads forward to the full ones. ObjectToInt32 and ObjectToInt64 default to invariantCulture: true. The two-argument and one-argument ObjectToDouble overloads pass invariantCulture: false, and ObjectToDouble(item, bool) uses double.NaN as its default. None of that logic needs to change. The only problem is how the methods are called, because the first parameter is not marked as an extension receiver.

One option is a separate extensions class that wraps each converter. That would duplicate every overload and leave two names for the same thing. The class is already static and top-level, which is what extension methods require, so I can mark the item or value parameter with this on each converter. Every existing call of the form ObjectToConverters.X(item, ...) still binds to the same method, so nothing breaks at the source level. The internal forwarding calls like ObjectToInt32(item, 0) also stay valid as plain static calls.

I leave ConvertByTypeString alone. It takes a non-null object and a type name, and it is more of a dispatcher than a per-value accessor. Turning it into an extension on every object would add clutter without making call sites clearer.

Extending object? has a cost. Every expression in scope of the namespace will now offer these names in completion. Calling them on a value type such as an int boxes it, which is the same as passing it to the static method today. Calling one on a null reference does not throw; the method receives null and returns its default, which is exactly what the null checks inside already do. I want to keep that behaviour and not add guards that would throw.

Overload resolution needs a careful look. For ObjectToDouble, x.ObjectToDouble(0) has an int argument, which converts implicitly to double but not to bool, so it still picks the defaultDouble overload. If a type somewhere has its own instance method with one of these names, that method wins over the extension. That matters only for new extension-style calls, and it probably never happens with these names, but it is worth a search. Callers that want the extension syntax need the converters' namespace imported, so some files may need a using added. I won't rewrite existing static calls across the project now; they can move over gradually.

Tests should check that the static call and the extension call give identical results for representative inputs. For the integer converters that includes a thousands-separated string. They should check that a null receiver returns the supplied default, or 0 or NaN or false or null for the short overloads. They should confirm that the differing invariantCulture defaults between the integer and double overloads are unchanged. One test should cover x.ObjectToDouble(0) resolving to the double-default overload and not the bool one.